The battle test scene stops once the drop dice have been thrown and the result has been sent to the server. It never reaches the prize stage, where the dice show money and a money bag drops. The bag's window then counts the money up until the player taps its next icon, and the battle ends. Nothing in the scene covers that stage, so the end of the battle goes unchecked. That end is where the fighter's HP is stored back into the party and the won money is added to the player. The scene should carry the battle through its prize to its end, running the same way each time.

Right now the battle scene builds the data tables and the asset holder that the battle needs. That covers the slime monster, one chara entry for its model m001, the player status menu, the battle menu and the result menu wired to OnBtnPlayDiceClick. It also sets up the encounter with one level-1 enemy. Nothing more is set up, so once the dice resolve the battle has no prize objects to spawn, and the flow cannot reach the money count-up or the battle end.

The prize stage needs several things the scene lacks. It needs the money bag model, which I take to be i00201. That model goes into the CharaData table, whose list count rises from 1 to 2, and its prefab gets registered in the holder next to m001. It also needs the prize object, its got window, the in-bag object and the next icon. Those are added as holder assets named Prize, MenuGet, PrizeInBag and NextIcon, since the battle probably loads them by those names. The setup param probably also needs boost info and a tudura item. I set a neutral boost of 1 for exp, gold and item, so the money isn't scaled unexpectedly. For the tudura item I pick id 60300031 with num 1, which I take to be the money bag's item. Both probably have to be set before SetupBattleParam for the result code to work, but I should check how the battle uses them.

The other way would be to stub the result stage or jump straight to the battle end. That would skip the very code the test is meant to cover, the bag drop, the window count-up and the HP and money storing. Registering real assets keeps the full path in play.

The test needs to run the same way every time. It should seed Random with a fixed value so the dice always land on money. It should then tap every next icon until the player's money changes, with a bounded number of frames. After that it should check three things: the party's NowHp is 300, the battle's result money is positive, and the player's money rose by exactly that amount. It should also check that no errors were logged.